One chart test opens a real window and waits for paint events after each chart control's Item is set. It depends on a live desktop and on message timing, not on the controls' logic. It should be removed so the chart tests stay deterministic.

The test in question is SettingItemRepaintsEachControl. It builds a 1000×400 Form, docks a PieGragh, a ZXGragh and a WordDetail to the left, and counts Paint events on each. It shows the form and pumps with Ui.PumpUntil until every control has painted once, then pumps about 300 ms more to let things settle and clears the counters. It then assigns the same Sample() item to all three controls and waits for each to paint again. Whether Windows sends those paint messages, and when, depends on the session, window visibility and scheduling. So the assertion measures the environment as much as the code. Making it sturdy would mean longer timeouts or hooks inside the controls, and I do not want to add either just for a test.

I will delete the whole test rather than tune it. The pixel-comparison test above it stays and still checks what the charts actually draw. After deleting, I need to check whether any using directives, such as the one for System.Linq, or helpers it used are now unused in this file. Nothing new needs testing.